Several text-tool commands have no automated coverage, so a regression would go unnoticed: qa453 (replace target texts with picked source texts), qa40 (strip underline codes on -Sol-E1), qa22 (delete length labels on !솔규격), qa373 (copy a block and a text to the centres of closed boxes on their layers) and qa319 (place an exploded block at each text naming it). I want each command's observable behaviour pinned down, including its refusal and cancel paths, so that later changes to these tools or to the shared host cannot quietly alter what users get in their drawings.

Today the text-tools test class covers commands such as the bracket-number counter, but nothing exercises qa453, qa40, qa22, qa373 or qa319. I'll drive each one end to end through HostRun, the same way the neighbouring tests do: build a small drawing from entity specs, feed the prompt answers, then check the command output and the resulting entities. That tests what users actually see, including the Korean result messages, rather than internals that might be refactored.

For qa453 I want two cases. When the same text C3 is given at both prompts, the command has to answer with "선택된 원본 문자가 없습니다"; probably the source pick drops anything already chosen as a target. In the normal run I pick targets C2 then C1 and sources C4 then C3, expect "(2 개)", and then read the texts at X=0 from top to bottom. They must be S1 then S2. So the pairing matches reading order, though with these picks pick order would give the same result. The entity count must still be four, which shows the replacement leaves no extra copies behind.

For qa40 and qa22 I first answer the prompt with an empty string and check that nothing changes. For qa22 that means all three texts are still on !솔규격. Then I run each with "all". qa40 must report "완료! (2)". It must strip the %%U code in upper case at the start and in lower case mid-string, leave EF alone, and leave %%UGH alone because that text is not on -Sol-E1. qa22 must report "(2 개)" and delete only the height-100 texts, so the height-50 label L2 survives. Position does not matter here: D3 at the origin goes along with D1.

qa373 has a guard. If both picked sources sit on the same layer it should say "레이어 중복(-0102)" and add nothing, so the drawing keeps exactly six entities. With a block insert on -0101 and a text on -0102 as sources, and boxes C1, C2 and the open polyline C3 as targets, exactly two entities should be appended. The first is a BlockReference at (50,50), the centre of C1. The second is a DBText at (300,50), the centre of C2. The open C3 is ignored even though it sits on -0102. I rely on the new entities coming after the original six in the same order, which is an assumption about how HostRun lists entities. It is worth a look if the assertions fail in a surprising way.

For qa319 the block DOOR holds two lines whose extents start at (10,20), so its top-left corner is (10,20). After "all" the command must say "(2개)". Note that this message has no space, unlike qa22's "(2 개)", so each assertion needs the exact text. Each exploded copy must sit with that corner on the text's position: lines from (1000,1000) and (1000,950) for the text at 1000,1000, and the same shape at 3000,0. The text naming the missing block NONE must produce nothing.

Nothing in the commands themselves should need to change for these tests; they pin down current behaviour. Separately, the dialog tests share one registry, and they probably need to save and restore their SOLNETAPI sections so that ordering between test classes cannot leak settings. The leftover J156 diagnostic that always failed should become a real project-dialog test. Those are sibling adjustments, not part of the text tools.